Promo click analytics attribute every click to the first slot. Tapping the second or third promo tile still logs "promo_clicked" with slot 1, even though the correct image URL is recorded. This makes per-slot click-through comparisons impossible. Each tile's click should report its own slot number: 1, 2 or 3.

In PromoImageHead, a click on a promo tile opens that tile's click URL and logs several "promo_clicked" events: image_url, slot, days_since_install and session. The second-slot branch opens clickURL2 and logs promoURL2's url, but it passes 1 for "slot". A comment above it says that all three slots report slot 1. The third-slot branch does the same with clickURL3 and promoURL3. This is almost certainly a copy-paste from the first branch, where 1 is correct. The image_url field already differs per slot, so only the slot value is wrong.

The fix is to log 2 and 3 in the respective branches and drop the stale comment. I could derive the slot from the isPromo1/2/3 flags with a single shared logging path. But each branch already hardcodes its own URLs, so a literal per branch keeps it consistent and minimal. Slot 1 and the banner path probably need no change, though I should confirm that the banner does not log a slot of its own. A test should build tiles for slots 2 and 3, call OpenURL on each, and assert two things: the opened URLs are click2 and click3, and the logged promo_clicked lines carry slot=2 and slot=3 next to the matching image URL.